In the database export routine, the connection that writes the export log into the freshly created export file has the generic name `DBOp`. That makes it easy to mistake for a connection to the working database in a long method that handles several databases. Give it a name that clearly marks it as the export-file connection, so later edits don't use the wrong one. Export behaviour must not change.

Right now the method builds a Jet OLEDB connection string from `strDBPath` and names the resulting `DBOperator` `DBOp`. It opens the connection and clears `DBExportLog`. It then inserts one row with `Global.gstrQydm`, `Global.gstrQyzdm`, `nyear` and `Global.gstrQymc`. If anything throws, it closes the connection, deletes the `DBExport\Temp` folder, shows the "导出数据库连接出错！" message and returns. Otherwise it closes the connection and carries on to export the projects. The code works, but `DBOp` says nothing about which database it points at. The later sections copy project, output-value and settlement data, and they probably work against the source database as well. In that setting a generic name invites a wrong-connection mistake, or a clash if someone reuses the same name further down.

I'll rename the local to `dbExport` and change every use in the try block, the catch block and the final `Close()`. That keeps the rename small and contained. I'm not restructuring the open/close handling into a `using` or `finally`, because the intent is purely clarity. Before I finish, I still need to check that no later code in the method refers to `DBOp` and expects this same object. Behaviour stays the same, so the existing export checks should pass unchanged: the `DBExportLog` row gets written, and a failed connection still cleans up the temp folder.